When a document sits in a deeply nested local folder, building its local file name fails outright instead of producing a name. Once the folder path alone uses up nearly all of the length limit (200 characters for spreadsheets, the larger limit for other files), shortening the name throws an out-of-range exception that nothing catches. The document then cannot be located or saved at all. I want such documents to still get a usable, maximally shortened local name, so that deep folder structures stop breaking document handling. Every place that applies this shortening should behave the same way.

Every branch that shortens a local document name follows the same recipe. It computes indexCut as the applicable limit (MAXEXCELDOCUMENTLENGTH for xlsx, xls and xlsm, MAXDOCUMENTLENGTH otherwise) minus the path length, the length of the id as a string, the extension length, and two constants of 2. It then keeps Substring(0, indexCut - 1) of the stem and appends REPLACECHAR. The result is formatted as "{stem}_{id}.{ext}". The existing comment already says what goes wrong. When the path alone pushes indexCut below 1, the length passed to Substring is negative, so it throws ArgumentOutOfRangeException. Nothing in the method catches that.

The cause is that the length is never bounded from below. Take a folder of 190 characters, a Guid id of 36 characters and an xlsx extension under the 200 limit. That gives an indexCut far below zero, and the call fails. For a stem to end up as just "~", indexCut has to be exactly 1. Any smaller value throws.

I plan to clamp the length with Math.Max(indexCut - 1, 0). A negative cut then degrades to an empty stem, and the name becomes "~_{id}.{ext}". That is the shortest name the scheme can produce, and it keeps the id and extension intact, which are what actually identify the file. I considered two alternatives. Catching the exception leaves the caller with no name. Skipping the shortening when room runs out breaks the "~" marker convention that the lookup code relies on. Pulling the cut into a shared helper would be tidier. A one-expression clamp at each call site keeps every other behaviour identical: the branch selection, the string.Format shape, and the fallback that returns the full-length path when the shortened file is absent but the long one exists.

On edge cases: for any indexCut of 1 or more, the result is unchanged, so existing names stay stable and files already on disk are still found. With an empty stem, the full path can still exceed the limit. Shortening the name cannot fix that, and whether downstream file access copes with it probably still needs a look. The upper bound of Substring is presumably safe because these branches run only when the name is too long. I'd still like to confirm the guarding conditions. The cut applies the same way to names without an extension, where the whole name is the stem and the result ends in "_{id}.".

What else has to change: the pattern appears in many places in this class. That includes both the spreadsheet and non-spreadsheet branches and the variants keyed on id, document.ID and document.Id. It cuts filenameWithoutPath, name or tempname depending on the branch, and all of them need the same clamp. The document-copy code in the Ecert.Onsite.Document namespace repeats the calculation with its lenght variable, so it gets the identical fix. The comment that currently describes the exception should instead describe the "~"-only stem.

A test should pin down the deep-folder case end to end through ConvertDocumentToFileName. Use a spreadsheet named "Auswertung.xlsx" in a 190-character folder. The expected result is exactly the folder followed by "\~_", the document's Id and ".xlsx". That checks both that no exception escapes and the precise shape of the degraded name.